Applying a coupon code in GetDiscountInfo depends on a COM class being registered on the machine under a fixed class ID. Where it is not registered, the discount request fails before anything is sent. The coupon lookup should work without that registration.

Right now GetDiscountInfo gets its pldPostAndGet.ClsPostAndGet by resolving a hard-coded CLSID through Type.GetTypeFromCLSID and Activator.CreateInstance, then casting the result. If that class ID is missing from the registry, or registered to a different build, creation throws before step reaches 2. The user then sees only the fixed failure text. The assembly is already referenced as a typed library, so the registry lookup adds a fragile dependency without benefit. I'll construct ClsPostAndGet directly with new. I'd rather not keep the registry path as a fallback: that just hides which path actually ran.

The posting, the timeout, the lower-casing, and the parsing of "state" stay the same. The method comment has to say the helper is used instead of a COM object. Other callers that create this class the same way probably need the same fix, which still needs a look. I'd also check that the reference is actually usable in-process and not only as an interop stub. A test should confirm the object is created and step advances past 1 on a machine where the class isn't registered.